The profile edit screen has no test coverage for its validation. It should refuse a malformed email and a password change whose fields are not all filled and matching, show the right popup message for each case, and leave the stored password as it was.

The profile tests cover the subscription link but nothing on the Edit form. I want a UI test that walks the form through three bad inputs in order. First, a malformed email in field 1 should give "Check email field and try again." Second, with the real email restored, filling only field 3 should give the new-password message. Third, filling field 2 and setting field 3 to a single space should give the Confirm password message. The whitespace case matters because a blank-looking confirmation must not count as filled.

I'm putting all three in one sequential test and dismissing the first two popups with popup_accept before moving on. Splitting them would cost extra logins and lose the check that the form recovers after each refusal. The final assertion reads the password stored on the server for the session's user. It should still be "secret1", which pins down that no rejected attempt reached the server.